The SUBMIT and TRIAL buttons on this form, and the OK button on a companion dialog, show their captions in whatever font they fall back to by default. That can look inconsistent or fit poorly in the small buttons. All three captions should appear in Arial 9pt regular so they look the same and fit.

In InitializeComponent, button1 (SUBMIT) and button2 (TRIAL) set only Location, Size and Text. Their captions therefore probably take the font inherited from the form or the platform default, which I don't control. The buttons are just 64 by 20, so a larger or different default font could clip the text or make these buttons look different from the rest of the UI. The companion dialog's OK button has the same gap and is even narrower, at 48 by 20, so it gets the same treatment.

I could set the font once on the form and let the buttons inherit it. That would also change labels and text boxes, which I don't want to touch here. Setting Font on each button in the designer code keeps the change local and explicit: Arial, 9F, FontStyle.Regular. Location, Size and Text stay as they are. The check is visual. On the target device, all three captions should render fully in Arial 9pt inside their current bounds, with no clipping.